Looking up a column by name on a record does a linear scan over every column, twice when case is ignored. Wide tables with many lookups per row pay for this repeatedly. The lookup should be faster and simpler, with the same results for exact and case-ignored matches.

FindColumn walks `_row.Table.Columns` looking for an exact `ColumnName` match. If none is found and `_ignoreCase` is set, it walks the collection again comparing with `StringComparison.OrdinalIgnoreCase`. Each call is therefore O(n), and this runs for every field of every row. Yet `DataColumnCollection` already has a string indexer that probably looks names up in a hash. As I understand it, that indexer tries an exact match first and then falls back to a case-insensitive one. That is the same two-step order as the loops, so I can lean on it rather than keep my own scans.

The indexer ignores case by itself, so when `_ignoreCase` is false I still have to reject a hit whose `ColumnName` is not exactly `name`. I check that after the lookup and keep a doc comment to state the rule. Some edge cases still need a look. The indexer's case-insensitive match probably follows the table's locale, not ordinal comparison. It may also throw when several columns differ only by case and none matches exactly, where the loops just took the first one. Tests should pin down four cases: an exact match; a case-variant match with `_ignoreCase` on; null for that same case-variant with it off; and null for an unknown name.